Two gaps in the GUI. When a router's licence is updated, nothing on screen shows it, so the operator sees neither a status message nor a refreshed device list. Separately, the SOL firmware update always uploads the image and restarts the handheld, even when the device already runs that version or a newer one. The update should be skipped, with a status message explaining why, unless the image is actually newer (or force mode is on).

Right now the router wiring subscribes only to IDCodeAvailableEvent and MaxNumberOfChildDevicesChanged. A licence change on the router therefore goes unnoticed by the UI. I'll subscribe to the router's LicenseUpdated event too. Following the pattern of the other handlers, I'll marshal through OnUi, set stateLabel to a message naming router.Serialnumber, and call ShowDevices, since the licence may change which devices are listed. I still need to confirm that the router type exposes LicenseUpdated with a standard (sender, args) signature.

UpdateSolFirmware always builds a HermesFWUploader and starts it with rebootDeviceAfterUpload set. That causes a needless upload and restart. I'll guard it with HermesFWUploader.HermesFWVersion.hasNewerVersion(dev). I'm assuming that check already returns true in force mode, which is why my status text says force mode sends the image anyway; I should verify that before relying on it. When the check fails, the label shows dev.Serialnumber and dev.Version and the method returns before any uploader is assigned. A test should cover three cases: an equal or older image leaves dev.fwUpdater unset, a newer image starts the upload, and force mode uploads regardless of version.